Skill hit zones misbehave in several ways. When a pet uses a skill, reading the skill data still goes through the player's skill list and saved skill levels first, which can fail or pick up the wrong entries for a pet. Damage numbers in skill data are parsed with the device's locale, so on systems that use a comma as the decimal separator they come out wrong or fail to parse. The on-hit buff is applied exactly when its chance roll should fail. Single-shot area attacks often hit nothing, or hit the wrong layers. All four should behave correctly.

In ReadSkillData the first two statements always index Player.Instance.skills and the player's saved skills with CurSkillId, and only after that does the pet branch overwrite skillTypeID and levelIndex from spawnParent. For a pet, CurSkillId refers to the pet's own skills, so the player lookup can run out of range or hit a missing save entry before the pet values ever get assigned. The simplest fix is to make both initial reads conditional on selfType: pets start at 0 and then get their real values from the existing branch. Restructuring into a full if/else would also work, but guarding the two reads keeps the current layout and the comment about pets replacing both values still holds.

The damage strings are split on ';' and ',' and fed to float.Parse with no culture. Since ',' is already the field separator, the numbers must use '.' as the decimal point, and on a locale like German that parses incorrectly or throws. I'll pass CultureInfo.InvariantCulture to all four parses, which means adding the System.Globalization import. I also need to check whether other code parsing this same skill data has the same culture problem.

The buff condition is inverted. The ternary yields AttackBuff.NULL when attackBuffRate is greater than percent / 100, which is the case where the roll succeeds, and yields the buff otherwise. Swapping the two branches gives the buff exactly when the rate beats the roll. I'll leave the comparison itself unchanged. Whether percent / 100 is integer or float division depends on the type of percent, and I still need to check that, because integer division would collapse the roll.

In OnceAttack, attackTargetLayer is compared against ConstData.EnemyLayer, so it is a layer index. Physics.OverlapSphere, however, expects a bitmask. Passing the raw index selects whichever layers happen to match its bits. Shifting it to 1 << attackTargetLayer fixes the query. I should also look for other physics queries in the class that pass the layer the same way.

Tests should cover four things. A pet skill should read its data without touching the player's skills and should end up with the pet's type and level. Parsing "1.5,2" under a comma-decimal culture should give 1.5 and 2. With attackBuffRate above the roll the buff should be applied, and with it below the result should be NULL. A OnceAttack with an enemy inside damageR on the enemy layer should hit it, and a collider on an unrelated layer should be ignored.